Conditional and SwitchList each carry their own copy of the logic that tracks the running branch and reports IsExecuting and IsBlocking from it. The two copies can drift apart when one is fixed. Both commands should share a single implementation of this behaviour, and what they do should not change.

Today Conditional and SwitchList both derive straight from GameCommand. Each declares a protected CommandList running, and each overrides IsExecuting to return running != null && running.IsExecuting. Each also overrides IsBlocking to pass through to running.IsBlocking while a branch is set, falling back to base.IsBlocking otherwise. The code is the same in both apart from the comment, so a fix to one could easily miss the other.

I plan to move the field and both overrides into a new abstract BranchCommand : GameCommand and have both classes derive from it. An interface would not work, because it cannot hold the shared field or the override bodies. Because running stays protected, the code in each subclass that sets and clears it should still compile, though I still need to check those assignments. The command attributes and constructors stay as they are. A test should confirm that both commands keep blocking and executing while their chosen branch runs. It should also confirm that they fall back to base.IsBlocking once no branch is set.